In the friend screen, each friend card is handled through a nested helper type named `mv`. The name says nothing about what it is. It also clashes with the local variables that hold card instances, which are named `mv` too, and with qualified uses like `mv.EFriendShowType.TypeA`, which look like member access on a variable. Give the type a descriptive name everywhere it is used, and let callers building a single card leave out the row index. Friend list, check, partner and search behaviour must not change.

Right now `CreateObject` instantiates a sample card under the list object and names it after its index, placing row n at n times `BOX_SPACING` below the list origin. The list builder picks the friend or guest sample, wraps each row in a `UI_Friend.mv` and adds it to `mFriendObjList`. The partner view builds one row at index 0 and shifts it 40 units lower. `DoPreSetFriendBoxData` takes the same wrapper type. The problem is readability, not behaviour. A line like `UI_Friend.mv mv = new UI_Friend.mv(...)` uses one name for both a type and a variable.

I'll rename the nested type to a name that says it is one friend card, and update every reference in the partial files. That covers the constructor, the `EFriendShowType` qualifier in the list refresh, and the parameter of `DoPreSetFriendBoxData`. I'll leave the local variables named `mv` for now, because renaming them is a separate cleanup and the type rename already removes the ambiguity. Since `UI_Friend` is split over several partial files, any missed reference fails to compile, so the compiler will catch stragglers. I still need to check whether any serialized or reflection-based lookup uses the old name.

I'm also giving `idx` a default of 0, because some single-card callers only ever want row 0. The risk is that a loop which forgets to pass its index would quietly stack every row at row 0 under the name "0". A test should pin this down. It should check that list rows are named "0", "1", … at increasing `BOX_SPACING` offsets, that the partner row stays 40 units below row 0, and that the number of list entries matches the data.